Reading an automation script's run schedule from the hub does not reliably yield the script's enabled flag. The column probably comes back as a raw bit value rather than a number. The schedule read should return enabled as a plain integer, so enabled and disabled scripts are told apart correctly.

RALLEREXAutoScriptRefreshInfoTrl.Query selects s.enabled straight from _toad_automation.toad_auto_scripts and joins each schedule row (start_at, end_at, repeat_quantity, repeat_time_unit) in sc.sequence order. The enabled column is probably a BIT type. A BIT value tends to reach the data reader as a byte array or an unsigned value rather than an int, so whatever converts it to a flag can fail or read it wrongly. That conversion still needs a look.

I don't want to change every reader. I'll coerce the value in SQL with s.enabled + 0, which turns the bit into an integer on the server, and alias it AS enabled so the result column keeps the same name and the same first position. The other columns, joins, parameters and ordering stay untouched. A NULL enabled stays NULL after the addition, so any null check on the reader side still behaves as before. A test should read back a script stored as enabled and one stored as disabled, and check that the first column converts to 1 and 0.